The map screen's invite and login handling still checks against the old "undeclared" social network value. Elsewhere the "no network" state is now called None. The map screen should recognise that state so that it still opens the login flow when nobody is logged in.

In MapGUIController, the invite handler opens the invite friends window. Then, if sWorker.GetCurrentType() equals SocialNetworkType.UNDECLARED, it calls LoginAnyPlace. OnLoginWindowClosed builds LoginOptions only when the returned type differs from UNDECLARED. The new SocialWorker keeps its state in SocialData and uses SocialNetworkType.None for "no current network": Type becomes None after a log-out. Its own checks, WasLoginedBefore and NeverLoginedBefore, compare against None. So these two comparisons have to move to None as well, or the code won't compile once the enum member is renamed.

This is only a rename, not a change in behaviour. I'm not adding a helper such as !WasLoginedBefore() here, because the existing checks read the current type directly and mirroring them keeps the change small. Closing the login window without choosing a network should still return None, so no login is started. Other callers of UNDECLARED probably need the same replacement; a project-wide search will settle it. A test should pin down that LoginAnyPlace runs when the type is None and that the window-closed handler does nothing when it receives None.